After editing a yard (pen/barn) in the farm settings page, the cached yard list ends up holding the display text for the yard type instead of its code. The home tabs and pen pickers then filter that yard out wrongly until the app reloads. The cache should keep the real yardType code, and the grid should still show readable text.

In the edit-response handler, the code takes dtEdit from cmRecv.aryList[0] and runs Method.Method.replaceType on "yardType" with "栋舍类型" straight away. Only after that does it loop over App.dt_t_yard to find the row with the same id and put dtEdit into the cache. The cache row therefore gets the translated type text, not the code. The comment admits this ordering. Other screens filter App.dt_t_yard by yardType, probably by comparing against the code, so an edited yard stops matching.

My fix is to move the replaceType call below the cache loop, next to the mark-to-"启用"/"禁用" step. That way the cache gets the raw dtEdit, and the grid update still gets text for both columns. I'd rather do this than translate the code back later or keep two tables. I need to confirm that replaceType returns a new table rather than changing the one the cache row was filled from. If it changes it in place, the cache would still be affected. A test should edit a yard and check that App.dt_t_yard still holds the original yardType code and mark value, while dgFind shows the type text and "启用"/"禁用".